The health tests repeat the same hand-written loop in several places: send a command to the stage over and over, at most 400 times, until the win panel appears. A cap or condition can drift between copies, and the intent is buried in loop syntax. Each test should state in one line what it sends and what it waits for, with the same bound everywhere.

Right now HealthTests repeats one loop three times: for i from 0 while i is under 400 and the panel is not yet active, it calls stage.Run with "strike cau" or "hit cau". The only differences are the command and which GameObject it watches, Hwin or Jwin. I want one protected static helper on the StageTest base class. It takes the stage, the command and a Func<bool> that reports when to stop, and it keeps the 400 cap in one place. A delegate works better than passing a GameObject because it lets a later test wait on any condition, not just on a panel's activeSelf.

Order of checks matters. The condition has to be tested before each Run, so that if the panel is already active the command is never sent. That matches the current loops exactly. The helper asserts nothing, so each test keeps its own Assert.True after the call, and running out the cap still fails there.

While I'm in StageTest, its Health helper copies the mau-or-static-bar fallback that Stage's state dump also uses. I'll move that logic into Stage.Health so both callers share one version.